The view model that fetches Flickr images for a campaign no longer compiles. It imports namespaces that seem to be gone, and its call to the Flickr image service no longer fits that method's parameter list. It must build again, with Flickr extraction working as before.

The view model asks flickrPostsService.AsyncGetFlickerImages for images, passing the campaign's Flickr id list, its post count, the keyword and the profile's Flickr API key. The results arrive later through ImagePostExtractionFinalized. The service method now seems to take a fifth argument, so the four-argument call fails. The file also imports MassPlanner.Helper, MassPlanner.View.Popup and MassPlanner.Domain.News. These were probably dropped or folded in when the domain enums and interfaces moved into MassPlanner.Domain and related namespaces, so I remove those usings rather than recreating empty namespaces.

What the new parameter means is unclear from this call site. Passing null should keep today's behaviour, since nothing here needs the extra input. I still need to check that the service treats null as "not given" and does not dereference it. The four existing arguments and the event-based flow stay as they are. A test should run a keyword extraction with this call and confirm that ImagePostExtractionFinalized still fires with the same images.